On the explore (TanSuo) list, pull-to-refresh fires at the wrong time. The release prompt and the refresh are armed when the list is barely dragged, or not dragged at all. A refresh that starts while a load is still running can leave stale or duplicated entries. Refresh should happen only after a real pull-down, and it should always show one clean first page.

The update check arms the refresh when Obj_UIPanel.transform.localPosition.y >= -200 and UI_ListScroll.alpha is 1. Dragging down moves the panel's y negative, so this holds for any shallow drag and probably at rest as well. The comparison is backwards. It must be y <= -200, so that only a pull past -200 shows Obj_ShiFangHouShuaXin and hides Obj_XiaLaShuaXin. The same inverted check appears in the video, picture and news list scripts, so I am fixing it the same way in all of them.

When the refresh runs, the code destroys the entries, resets Int_PageCount to 0 and starts Call_Get_New_List. A load already in flight, such as a next-page request, can still finish afterwards and append to the list or move the page count. I am calling StopAllCoroutines before the restart. Cancelling exactly the running request would need a stored Coroutine handle in every script. The catch is that StopAllCoroutines halts every coroutine on this behaviour, so I still need to check that nothing else runs there.

The scene harness's pull should take a depth, defaulting to 250. Tests should check that a pull to 150 does not refresh and a pull to 250 does. Another test should refresh during a pending load and confirm that only page-one entries remain.